In Basic mode, the zone LED map skips hot spots whenever a basic-mode resource is missing. Hot spot keys then have a gap, so the highest-numbered spots never appear. Each redraw of the map also leaks a Graphics object and the previous bitmap, so long sessions keep accumulating GDI resources.

Previewing has two problems as well. When nothing is previewable, the cursor is left as the wait cursor. When a zone runs out of actions, the preview can fail.

Wanted: every existing hot spot is drawn, redraws release what they replace, and previews behave cleanly in both of these cases.

Both map-drawing routines in this file have a separate Basic-mode loop that formats keys "01", "02" and so on and calls DrawHotSpot. That loop stops at _BaseLedsViewZone.HotSpotList.Count. In Basic mode, though, keys run up to BaseLedsView.LedsQty with a gap wherever a resource was skipped. When there is a gap, Count is smaller than the highest key, so the last spots are never attempted. I'll bound the loop by LedsQty instead. DrawHotSpot already catches ItemNotFoundException for a missing key, so the gap keys just fail quietly. I'm also making it return true on success, which it never did. The same gap assumption sits in ClearAssosiatedZones, so that method needs the matching bound too.

Both routines also create a Graphics on a new bitmap, hand the bitmap to pictureBoxZoneLedsMap.Image, and never dispose either the Graphics or the bitmap they displaced. I'll dispose the Graphics once drawing is finished. Then I'll hold the old image, assign the new one, and only after that dispose the old one, so the PictureBox never points at a disposed image. The null check covers the first draw. One thing I still need to confirm is that nothing else keeps a reference to the image being replaced. If it is shared, disposing it would break that other holder.

In PlayPreview, the wait cursor is set at the very top. The method can then return early when _CurrentActionZoneList ends up empty. That early exit leaves the wait cursor on screen, and the restore with cur that probably sits near the end is never reached. I'll move SetCursor to just after that check, so the wait cursor appears only when a preview actually begins.

Further down, when a zone's CurrentAction is null, the code removes the zone from _CurrentActionZoneList inside the loop that walks that same list. If that loop is an enumeration, this throws; if it is index-based, it skips the next zone. The loop already collects zones in indexes, which probably get removed after the pass. Adding the finished zone there defers its removal the same way, without reworking the loop.

Tests should cover these cases:
- A Basic-mode layout with a missing middle resource still draws the spots above the gap.
- Repeated redraws do not grow the GDI handle count.
- A preview with no playable actions restores the normal cursor.
- A preview in which one zone finishes before the others completes without an exception.